We need a reduced build of the stdio backend that carries only the start-up functionality: tasks, connections, licence and basic comparison housekeeping. Today the dispatcher always pulls in the snapshot, comparison, draft-script and presentation code together with their dependencies, so a minimal variant cannot compile without them. The full build should behave as it does now. The minimal one should simply leave the heavy features out.

In this partial of StdioDispatcher, BuildDraft creates DraftScript objects from DraftScriptOptions. CompareProjectSnapshot and the code after it handle project/snapshot comparison, and ParseComparisonOptions deserialises NewComparisonOptions. All of this relies on DraraVia.Presentation and the comparison services. StdioHost registers those services, and the same START_ONLY symbol is being used to drop their registrations (ISnapshotter, IComparisonCreator, IDraftScriptService and others). So any dispatcher member that refers to those types has to drop out along with them, or the reduced build will not compile. I am putting #if !START_ONLY around the using for DraraVia.Presentation, around BuildDraft, around the compare-snapshot block, and around ParseComparisonOptions. BackgroundJob, WriteLock and ProjectCompareRoute stay outside, because the task endpoints presumably still need them. Splitting the feature code into a separate project would be cleaner, but it is much more churn. The conditional symbol keeps a single codebase and a single partial class.

Other things need a look. Any routing table that maps to the excluded methods has to be guarded the same way. The partial handlers in other files are being renamed and fenced alongside this, so ProjectCompareRoute may point at guarded code and should be checked. For testing, both configurations should compile, the full build should keep its existing route behaviour, and a START_ONLY build should still answer the task, version, connection and licence routes.